The vertical axis of the MelvaVan curve plot has its ranges swapped. Linear scale shows -6 to 0, and log scale shows 0 to 6. At startup the axis is always -6 to 0, whatever scale is saved in the settings. Each scale should get its own correct range when switched and on first load.

The scale-change handler checks the scale against `MelvaVanSettings.Scale.Linear`. When the scale is Linear it sets `curveVAxis` to Min -6.0f, Max 0. Otherwise it sets Min 0.0f, Max 6. So each scale gets the other one's range. The setup code in the "Configure axes" block sets -6 to 0 unconditionally, whatever the saved scale is. The fix is to swap the two branches in the handler, so Linear gets 0 to 6 and log gets -6 to 0. The setup code should then read `settings[MelvaVanSettings.Setting.Scale].Value` and apply the same choice.

I could pull this into a shared helper. But the block is small, and repeating the same if/else in both places keeps the change local. Spacing, orientation and DoDraw stay as they are. I still need to check that the settings entry exists and holds an int-castable value at setup time. Tests should pin down both ranges after switching, and the initial range for each saved scale.